MissionWaypoint and MissionNpcFormation each reimplement the activation state, the lifecycle hooks and the storage of their data node, copying what MissionBase<T> already provides. Both should work like every other mission behaviour, with a typed Data that still resolves to the right data type.

Today the data-type lookup walks each type's base classes looking for MissionBase<> and takes its generic argument. When that fails, it falls back to reflection: it looks for a public instance property named Data whose type is assignable to MissionBaseData. That fallback exists only for the two utility behaviours, which derive from MissionMonoBehaviour and keep their own m_isActive, empty hooks, and a Data property set in OnPostRead. I will move both onto MissionBase<MissionWaypointData> and MissionBase<MissionNpcFormationData>. Data then becomes a getter over GetData(), and MissionWaypoint calls base.OnPostRead before it copies position and rotation.

With both classes on the generic base, the name-based property probe has nothing left to serve, so I can drop it and the System.Reflection using along with it. I am not keeping it as a general convention because it is fragile: any behaviour with an unrelated public Data property would silently get a data type. I still need to check that no other MissionMonoBehaviour relies on that fallback. A test should confirm that waypoints and formations resolve to their data types, and that a waypoint's data carries its transform's X, Z and rotation after the read.